The button handler that emails a backup of the local database has a name that doesn't say what it does. Its path lookup also wraps a single value in a needless combine call. The code should clearly read as the backup action, and the backup email should behave exactly as it does now.

Today BtnHel_OnClicked builds an EmailMessage whose subject is "Respaldo DB" plus the UserGlobal application property. It addresses the message to the backup mailbox, attaches the cobrax.db3 file path from IFileHelper.GetLocalFilePath, and opens the composer. "Hel" is unclear, and the handler is really the backup ("respaldo") action, so I'm renaming it to match. Path.Combine with one argument just returns that argument. I'll drop it and use the helper's result directly. This is cleaner than adding more segments, because the helper already returns a full local path.

The behaviour doesn't change. The attachment path is the same string, and the subject still depends on UserGlobal, which will still throw if that property is unset. The rename is not free: whatever wires the button's Clicked event, probably the page's XAML, still refers to the old name. That binding needs a look and must be updated, or the build breaks. A quick check is that tapping the button still opens the composer with the database attached.